The simulated controller used by the connect tests can only pose as an old controller: it always answers 25 identity items with the legacy firmware 1.234. Newer controllers report 30 identity items, and their firmware version, such as 1.2.3, sits in the last of them. The library's reading of that newer version is therefore never exercised. A test needs to be able to pick how many identity items the simulated controller has, and get a matching firmware version and About cache. The existing legacy tests must keep working as they do today.

Today SimController has a fixed `IdentityItems` of 25 and a static `Catalogue` whose Identity entry declares `MaxArrayIndex` 25. `Write` fills AIdentity[1..25] with type 10 in item 1, 1234 in item 4, two axes in item 16 and the catalogue length in item 21. It then drops the catalogue into a cache folder ending in "10/1.234". Everything about firmware is hard-wired to the legacy form, so a test cannot present a controller whose version comes from the trailing identity items.

What I need is one knob: the number of identity items. I take the rule from the doc comment I am writing. Below 30 items the firmware is the legacy 1.234. At 30 and above it is 1.2.3, read from items 26 to 30. I fill items 26, 27 and 28 with 1, 2 and 3 and leave 29 and 30 at zero. How the library composes the string from those items is its business, and I probably should double-check it against the 1.2.3 expectation once the test runs.

I could add a second `Write` variant, or keep a separate constant for the newer layout. But the count drives three things that must agree: the `MaxArrayIndex` in the Identity catalogue entry, the values in the .par, and the version folder the About cache lives under. So I turn the catalogue and the cache path into locals computed from one `identityItems` argument. The static `Catalogue`, `IdentityItems` and `CacheFolder` go away, because a single static value can no longer be right for both layouts. The folder is "1.234" or "1.2.3", which is probably where the library looks once it knows the version. If the two disagreed, connecting would likely fail to find the catalogue instead of testing the version.

There are some edge cases. The threshold is `identityItems < 30` for legacy, so exactly 30 is the new layout. In the new layout I put 4444 in item 4 instead of 1234. That way, a library that wrongly falls back to item 4 cannot accidentally produce a plausible legacy version. Item 21 still reports the catalogue length, so the catalogue stays at two entries either way. The parameter defaults to 25, so a plain `Write()` behaves as before.

The signature becomes `Write(int identityItems = 25, params string[] extraPar)`. That means any existing caller that passes extra .par lines positionally, as bare strings, no longer compiles. It has to be changed to pass 25 first. I need to look through the tests for such calls. I also want the existing connect test to assert the legacy version explicitly, so the default path is pinned and not just assumed.

The tests should cover both layouts. The existing connect test gets an assertion that `FirmwareVersionStr` is "1.234" with the default. A new test calls `Write(30)`, connects, expects `ConnectResult.Success` and a `FirmwareVersionStr` of "1.2.3", then disconnects. The success check matters as much as the string, because it shows the cache folder and the catalogue's array bound line up with what the library derives from the 30 items.